Several test classes keep their own private copies of the same small helpers. One reads back the newest OneSignal notification, one makes another player through the server's CreateUser, and one writes a server row through a raw reflective call on Parse.ParseServer. The copies have already drifted apart. One returns a tuple and another returns a joined "message > receiver > game" string, so the same kind of check reads differently in each class. The test sandbox should offer these operations once, so that every test reads, creates and writes in the same way and a change only has to be made in one place.

In ServicesTests today a private static Sent(Sandbox game, int back = 1) pulls the "outbox" list off OneSignal. It counts back from the end and returns the first include_player_ids entry, the "en" content and the data, cast to IList and IDictionary. GameFlowTests has its own Sent that returns one joined string of the newest notification. It also has a User(game, name, device) that calls CreateUser and can optionally set oneSignalId. TurnTests indexes the outbox dynamically, and ServicesTests, TurnTests and AccountTests write rows with game.Call("Parse.ParseServer", "Set", ...). The problem is duplication that has already diverged. The string-joined form in GameFlowTests hides which part of an assertion failed, and the loose casts differ between copies.

I'll put Sent(int back = 1) on Sandbox itself and return a named tuple of to, text and data. I'll cast concretely to List<string> and Dictionary<string, string>, since GameFlowTests already casts the outbox entries that way. That keeps the ServicesTests shape, which is the most general because of the back argument and because the data is exposed whole. Call sites then become game.Sent() and game.Sent(2). The string form would have been shorter for GameFlowTests, but a tuple compare gives clearer failures and also suits TurnTests, which checks with Contains on the text. Sandbox already has a Set that GameFlowTests uses, so I'll switch the raw Call("Parse.ParseServer", "Set", ...) sites in ServicesTests, TurnTests and AccountTests over to game.Set. Nothing else changes about how they behave.

For User I'll move creation onto Sandbox as User(name). It returns a Player object with ObjectId filled in, so callers write game.User("Anna").ObjectId. I'll drop the optional device argument. Only one caller uses it, and that caller can follow up with game.Set("_User", rival, "oneSignalId", "rival-device") explicitly, which is clearer than a hidden parameter. ServicesTests keeps its own static User lookup, which finds a row by username and is a different operation. That matters because the name now overlaps with the Sandbox method, so I'll keep the static one and call it as User(game, ...).

For edge cases, Sent indexes outbox.Count - back, so it throws when the outbox is shorter than back. A test that checks the outbox is empty should keep using Assert.Empty on Get, as ServicesTests does before setting Bella's device. The data is cast to Dictionary<string, string>, so a payload with non-string values would fail the cast. That needs a look, but probably every sender only puts string ids in there. User relies on Single to match the username to the given name, as the old helper did.

The existing assertions are what pin this down. Across all the suites they must still pass with the same receiver, text and gameID as before. That covers the challenge, reminder, loss, gift and pass-and-play notifications in ServicesTests, the turn notification in TurnTests, and the random-opponent challenge in GameFlowTests, which now compares a tuple.